Promotion-group entries (PromocionEnGrupo) cannot record which order they are tied to. They also cannot list which other promotions they switch off. Right now a promotion applied within a group has no link back to an Orden, so client and service code cannot tell which order a given promotion-in-group belongs to. We want the entity to carry an optional order reference and a text field for the promotions it disables. Both must flow through the self-tracking, serialized contract the way the other fields already do, so that saves, change tracking and WCF round-trips keep working.

PromocionEnGrupo is a self-tracking entity. Each scalar property records its original value through ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. Each navigation property (Promocion, PromocionesGrupo, TipoEmpleado) has a Fixup method that syncs the foreign key, records the original reference and starts tracking on the related entity. The class exposes no key or reference to an order, and no field describing which promotions it disables. Only the collections PlanesPagosDeshabilita and PromocionesFinancieraDeshabilita exist for that. The model probably gained an optional order column and a text column, and the entity classes have to match.

The approach is to follow the existing patterns exactly instead of inventing anything. PromocionesDeshabilita is a plain string with the same setter shape as PtajeComision. The order link becomes a nullable long, IDOrden, plus an Orden navigation property. I copy the shape PlanVentaDiariaConfig is getting in the same change, where IDOrden is also long?. In the IDOrden setter, when not deserializing, an attached Orden whose IDOrden differs from the new value is dropped. That keeps key and reference from drifting apart. A FixupOrden method, modelled on FixupTipoEmpleado, copies Orden.IDOrden into the key when a reference is set and nulls the key when the reference is cleared, unless ManualPropertySet is on. It also records or removes the "Orden" original value and calls StartTracking on the attached order. I could have exposed only the scalar key, but the rest of the class always pairs keys with navigations. Doing that here would also break the generated ClearNavigationProperties contract.

Because the association is optional, clearing Orden must null IDOrden rather than leave a stale id. The `else if (!ChangeTracker.ManualPropertySet)` branch does that. While deserializing, FixupOrden returns early and the IDOrden setter skips its reference check. That avoids order-dependent clobbering when the serializer fills members in arbitrary sequence. The Orden setter only runs the fixup when ManualPropertySet is false, matching the other references.

Other pieces must change with it. The class needs [KnownType(typeof(Orden))] so the DataContract serializer accepts the new member. ClearNavigationProperties must also set Orden = null, or a MarkAsDeleted/clear cycle would leave the order attached. The order side probably needs an inverse collection and the mapping/EDMX updated. Those still need a look, along with any DTO or query projections that build PromocionEnGrupo by hand.

I am not adding HandleCascadeDelete wiring for Orden. The other references on this class do not have it, and deleting an order should not silently cascade into promotion entries unless the model says so. That is a question for the mapping, not this class.

Tests should pin down the following. Assigning an Orden sets IDOrden to its id. Setting Orden to null sets IDOrden to null. Changing IDOrden to a different value detaches a mismatched Orden. Original values for "Orden", "IDOrden" and "PromocionesDeshabilita" are recorded once tracking is on. Reverting Orden to its original reference removes the recorded original. A DataContract serialize/deserialize round-trip keeps IDOrden and PromocionesDeshabilita intact, without the fixups nulling anything. ClearNavigationProperties leaves Orden null.